Copying an OBJ mesh whose source file is empty into a project should not lose the mesh. The copy should report success, leave the mesh file in the project as copied, and leave no temporary file beside it.

After an OBJ mesh is copied into a project, its material library line is rewritten so it fits the new location. That rewrite probably works through a companion file named like the output path plus ".tmp", which then replaces the copied file. An empty OBJ has no material library line to rewrite. The rewrite step probably assumes there is content, so it may end up removing the copied file or leaving the ".tmp" behind. I still need to read the rewrite code to confirm what it does with zero lines.

I would rather treat "nothing to rewrite" as a normal outcome than add a special check before the copy. The copy itself is fine; only the follow-up step needs to leave the file as it is. The test makes a new project, writes an empty mesh.obj under an engine folder, and creates an ObjMesh output from WorkspaceEngineInterface. It then calls CopyToAsync with Overwrite and checks three things: the call returns true, OutputPath exists, and OutputPath plus ".tmp" does not.